The leaderboard page size is written as a literal 10 in several places: the leaderboard menu's row count, its rank-to-page math, and the highscore list's page count. Only a comment ties these to the score manager's page size. Changing the page size should take one edit, without pages drifting out of sync.

Today the menu builds ten LeaderBoardScoreDisplay rows with a comment saying this must match ScoreManager.STRIDE. When an online score arrives it computes the page as (rank - 1) / 10. HighscoreList.page_count does a ceiling division by 10.0f. STRIDE is 10, so everything agrees for now. But if STRIDE changes, the requests fetch one page size while the menu shows and pages by another, and jumping to the player's rank lands on the wrong page. The STRIDE doc comment even warns about this.

I'll use STRIDE directly everywhere instead of adding a second constant or validating at runtime. The list capacity, the loop bound, the page division and page_count all read it. page_count needs the (float) cast to keep the ceiling division. The integer division for rank stays integer. I'll update the STRIDE comment to describe the role it now has. A test should check that rank 1 to STRIDE maps to page 0, rank 23 maps to page 2 with STRIDE = 10, and 23 scores give 3 pages.